The startup code that assigns the data-model utility hooks uses partial names like Utilities.DataModelUtilities.… and TRANSYT.…. Compiled inside a namespace that has its own Utilities or TRANSYT member, these names bind to the wrong thing or fail to build. The wiring of UtilDataModelId, UtilDataModelValidation and the other hooks should resolve to the intended root namespaces no matter which namespace the file sits in.

StartupRunner fills in a set of static hooks at startup: the XML fixer, the DataModelUtilities hooks (UtilDataModelGenericModification, UtilDataModelId, UtilDataModelValidation, UtilDataModelExploring, UtilDataModelXPathHelper), and the item-finding ones. The right-hand side of the generic-modification line already writes Global.TRANSYT.Utilities.DataModel…, which shows that a TRANSYT namespace has its own Utilities child. So the bare Utilities on the left is ambiguous. VB resolves a name by searching outward from the enclosing namespaces and project imports, and a nearer namespace that has a Utilities member shadows the root Utilities namespace. That can break the build, or in the worst case bind to a different DataModelUtilities. The fix is to qualify those left-hand sides with Global. so they always bind to the root Utilities namespace.

I could add an import alias instead, but some right-hand sides in this runner are already qualified with Global., and Global. matches the right-hand side that is already there. The same partial-name pattern shows up in DataOutlineProviderBase, DataEditorDispatcher, the CollectItems helper, and the welcome-file opener's TRANSYT.DataFileNS references, so they get the same treatment. Other files probably still need a search for bare Utilities.DataModelUtilities. The lines I leave alone, such as App.… and RangeCheckReporting.…, should be checked too, but they don't appear to clash. For testing, the main check is a clean build. A startup test should also assert that each DataModelUtilities hook is non-null and has the expected concrete type after the runner executes.